The wipe routine has a private method named CreateNewFile that creates nothing. It opens an existing file and overwrites every byte with random values, and its own doc comment has to start with "Despite its name". RunEraseThread also uses a bare x as its pass counter. Anyone reading the erase sequence can easily misread what it does. The wanted outcome is names that say what the code does, with no change in behaviour.

RunEraseThread runs passes 0 through 38 inclusive. Each pass opens the file, calls OverwriteContent with the counter, closes the file and updates the UI with a percentage taken from the counter over 40. It then calls CreateNewFile three times, repeats passes 37 and 38, and deletes the file. CreateNewFile really fills the existing file with Random.Next(255) bytes, one at a time. The caller reads as though a fresh file is being made between passes. That is the confusion to remove.

I'm renaming the method to OverwriteWithRandomBytes and the counter x to iteration. I'll trim "Despite its name" from the summary and leave the rest of the doc. That text still warns that Next(255) never yields 255, that failures are swallowed, and that the stream isn't closed on an exception. I'm deliberately not fixing those quirks, or the divide-by-40 progress figure, here. This is a naming pass, so behaviour must stay identical, and the progress comment's worked example should use the new counter name. The method is private, but I still need to search the project for any other callers before renaming. Nearby code gets the same treatment: pos becomes percent in DoUpdate, trx becomes resultReader, compressedData becomes decryptedData where it holds decrypted bytes, and the misspelt _fileNameLEngth becomes _fileNameLength.

Nothing observable should move. A test should pin down the wipe sequence: the file ends up deleted, OverwriteContent is called for passes 0 through 38 and then 37 and 38 again, and progress tops out at 95 on the last pass. That proves the renames are purely cosmetic.